The guild panel can't tell its own guild page who the guild leader is. The guild task page also has no way to ask the server how many guild tasks the player has finished today, so that count can't be shown. I want the guild page to know the leader's id, taken from the guild member list. I also want the task page to request and keep today's finished-task count when the server answers.

Right now ClanPanel only holds the ClanTaskPage reference. ClanTaskPage keeps the selected task and its description label, but nothing about progress. ClanData now keeps the member list (GetClanPlys) and defines rank constants with LEADER = 1. So the leader lookup belongs in ClanPanel: walk the member list and write the cid of the member whose clanc equals ClanData.LEADER into the guild page's pcid. That means the panel needs a reference to myClanpage. I could reuse selfIsClanLeader, but it only answers whether the player is leader, not who the leader is, so I iterate instead. If the list is empty, because the members haven't arrived yet, pcid stays unchanged. If more than one entry has rank LEADER, the last one wins. I'm not sure anything already calls getleaderpcid at the right time, so its callers still need a look.

For the task count I add a request type c2s_get_clan_task with no fields. The reply, s2c_get_clan_task_res, carries fincnt. Both go under NetSocket.Request, the same way the other data classes declare their messages. GetClanTask sends the request, and OnClanTask stores fincnt in hasFinishNum. The reply handler still has to be registered with the network layer elsewhere. A test should check two things. First, that getleaderpcid picks the cid of the LEADER-rank member and ignores the other ranks. Second, that OnClanTask copies fincnt into hasFinishNum.